The settings store is pinned to whatever local application data folder existed on first use, and that folder may not even exist yet. A fresh start, such as a test simulating a new device, should get settings stored in the current folder, not a stale store.

Today SOLRITRASettings keeps a static Lazy that builds one SOLRITRAAppSettings from LocalApplicationData joined with "SOLRITRASettings.json". The path is captured once for the life of the process. If the environment later points LocalApplicationData somewhere else, every access keeps using the old file. That is probably what happens when the in-process tests start the app as a new device, then configure the host and GUID and log in. GetFolderPath is also called without SpecialFolderOption.Create, so on a clean device the folder may be missing, and the store can fail to find or create its file.

I'll replace the Lazy with a getter that computes the path on every access, asking GetFolderPath to create the folder. It reuses the cached instance only when its path still matches, and builds a new one otherwise. A plain reset hook would also work, but it would put the burden on callers. Comparing paths keeps the normal case cheap and needs no caller changes. It needs SOLRITRAAppSettings to expose its path through a public FilePath. The getter isn't locked, so concurrent first access could briefly build two instances. That is acceptable, since both read the same file. A test should log in as a new device and reach the tabs.